When the race starts, the player's car stays silent. Its engine loop isn't set up on the car's own audio, so it never plays or rises in pitch with speed. Playing a race should produce an audible engine whose pitch climbs as the car speeds up and shifts gears. The race test should confirm this, and the scene dump should report which sound is playing and at what pitch.

The race test tilts the device and checks heading, gear and speed, but it says nothing about sound. The test scene gives each car a bare AudioSource with no clip and builds a separate "engine" AudioClip for the car properties. So whatever the car script does with its engine clip, the car's own source probably has nothing meaningful to play, and nothing verifies it. I want the car's AudioSource to carry the "engine" clip and `props.engine` to point at that same clip, so the script and the source agree. The pickup crates and camera music sources also get clips, so I'll set `playOnAwake` to false on them. Otherwise they would start playing by themselves and clutter the dump.

After four seconds of tilt, the test should assert that `playerCar.audio` is playing, that its clip is named "engine", and that its pitch is above 1. The scene dump should print the sound name and its pitch in invariant culture. The car script itself still needs a look.